HudLottery builds its gold cost for buying a lottery item and for refreshing the lottery from a separate consume-type enum. Other screens key currencies by item type. Both costs should be keyed by the gold item id, so all code uses one currency numbering and the exchange request charges gold.

HudLottery builds a ReqExchangeItem in two places, the purchase and the refresh. Each time it fills a buyCards dictionary keyed by (int)ConsumeType.Money, with _buyData.GoldCost or _refreshCost as the value. Elsewhere in the project, currency keys are being folded into ItemType. For example, NewShopItem, HudPrompt and ProxyUser now pass (int)ItemType.Gold to HudBuyGoldOrSilver, and RedPointMonitor switches on ItemType.Gold and ItemType.Silver. The lottery should key gold the same way, so the cost dictionary uses the item id the exchange handler expects.

Both call sites change to (int)ItemType.Gold. Only the key changes: the cost values and how the rewards dictionary is built stay as they are. I have not checked whether ConsumeType.Money equals ItemType.Gold numerically, so that still needs a look. A test should pin that a lottery buy and a refresh each send buyCards with exactly one entry, keyed by the gold item id, holding GoldCost or _refreshCost. I also need to look for any other place in the project that still uses ConsumeType.